In the hammer sage controller, unsubscribing from the active or idle enter/exit events has no effect on the state machine. Removed handlers probably keep firing when the state is entered or left, because the state machine still holds the delegate it was last given on subscribe. Unsubscribing should stop a handler from running, and removing the last handler should leave nothing registered. This should behave the same as the awake controller, which is being changed alongside, so every generated state event acts alike and listeners can be detached cleanly.

Today each add accessor here combines the new handler into its backing field, for example callback_active_Enter, and calls SetStateEnteredDelegate or SetStateExitedDelegate with the combined delegate. So the state machine is refreshed on every subscribe. Each remove accessor only subtracts from the field and never calls back. SetState*Delegate probably stores the delegate it receives rather than reading the field later. If so, a handler that was unsubscribed stays in the copy the state machine holds, and it keeps running until some later add happens to register a newer combination.

The fix that matches the add path is to make each remove call the same registration method with whatever remains in the field. I'll do this for all four events: active and idle, enter and exit, each with the shared "Default" layer name and its own state name. Exit removals must use SetStateExitedDelegate. The awake controller is getting the same treatment: it now registers on every add, not only on the first one, and it also registers on remove. The comment here that contrasts this controller with the awake one is no longer true, so it should say they behave the same and that removal also re-registers.

There are two edge cases. First, removing the last handler passes null. I still need to check that SetStateEnteredDelegate and SetStateExitedDelegate accept null and clear the callback rather than throwing. Second, removing a handler that was never added leaves the field unchanged, so it just re-registers the same delegate, which should be harmless. A test should subscribe two handlers, remove one, and enter and exit each state to confirm that only the remaining handler runs. After removing all handlers, a transition should invoke nothing and raise no error.